The view-model files in EvraTo.Framework.Common.Module carry many unused using directives, including the cargo tank collection file. They add noise, hide the real dependencies, and tie files to namespaces they never use. Unused imports should be removed without changing any behaviour.

The cargo tank collection file in EvraTo.Framework.Common.Module.ViewModel.Data imports EvraTo.Framework.Common.ViewModel.Row, Model.SailingDetailsModels, Module.Services and ViewModel.RibbonService. As far as I can tell, nothing in the class uses a type from those namespaces, so they are unused. They make the file look as if it depends on the ribbon and sailing-details areas, which gets in the way whenever someone works out which modules reference which. I keep System, the collections namespace, ViewModel, Services, Resource, Icons, DtoClasses, ViewModelBase and ViewModel.Menu, because the collection probably relies on those.

The same cleanup goes across many sibling files in AccountMaintenance, Accounting, Vessel, Purchasing and others. I remove only whole using lines and touch no code. The risk is extension methods or attributes that resolve through an import that looks unused, so every file has to compile cleanly afterwards. The test is a full build with no new errors plus the existing test suite passing unchanged.